In the tracker list adapter's row view setup, the lookups for the tracker icon and the tracker name wrap an already typed `FindViewById<T>` call in a redundant explicit cast. This adds noise and may draw compiler or IDE warnings. The lookups should read cleanly, and the behaviour must stay exactly the same.

In the view-building method, the code fetches `imgTrackerIcon` and `tvwTrackerName` from `convertView` with the generic `FindViewById<ImageView>` and `FindViewById<TextView>`. It then casts each result to the same type again with `(ImageView)` and `(TextView)`. The generic overload already returns the requested type, so the casts do nothing at runtime and only clutter the lines. The fix is to drop the casts and keep the generic calls.

I am not switching to the non-generic `FindViewById` with a cast instead. The generic form is the typed version the code already relies on. Nothing else changes: the icon still loads via `GetDrawableFromAssets` from "images/trackerIcons/" plus `item.Icon`, the name still uses the Oswald-Light typeface and `item.Name`, and a missing view still comes back null as before. This is purely cosmetic, so no new test is needed beyond checking that the list rows still show an icon and a name.